In the property-owner management form, saving an edit in Modificar mode always switches the form back to consultation view, even when the save fails. The user's edits are then overwritten with the stored entity and the fields become read-only. On a failed save, the form should stay editable with the user's input intact. A new form opened for creation should also start with no leftover entity id.

Right now, when the verb is Modificar, the save handler calls LogicaBotonCrearYModificarEntidad and then calls PrepararFormulario(Verbo.Consultar, ref entidadPrincipal) and ConfigurarTituloDeFormulario unconditionally. The existing comment says this runs whether or not the save succeeded. So a failed validation or a failed persist still reloads the controls from entidadPrincipal and makes them read-only, and the user's edits are lost. The save routine only calls CambiarEstado(Verbo.Consultar) on success, so VerboActualDelFormulario already tells me the outcome. I will gate the reload and the title rebuild on VerboActualDelFormulario being Consultar after the call. That is simpler than making the save routine return a flag.

The Crear path also reaches Consultar through that same success branch. So I will make the controls read-only there with EstablecerControlesEnSoloLectura(true) before CambiarEstado, so that a newly saved entity is not left editable. In the parameterless-constructor path, entidadPrincipal is nulled but idEntidadPrincipal is not. I will clear it too so Crear doesn't carry a stale id. Tests should check three things. A failed modify keeps the user's edited values and the fields stay editable. A successful modify ends read-only in Consultar with the updated title. A successful create ends read-only.